The effects tests read awkwardly. The test that checks an effect ignoring time scale has to double its run lengths to get real seconds at a time scale of 2. The blink test builds a state name only to compare it. The tests should state real-time durations and states directly, so they match what they claim to check.

In the IgnoreTimeScale test the time scale is 2. It runs Player.Run(1.4f, 1f / 30f) with a comment that this is 0.7 s of real time, then Player.Run(0.8f, 1f / 30f), which is 0.4 s of real time. Between them it asserts that the particle time is about 0.7 and that the effect is still alive. I want the durations written as the real seconds the test means: 0.7 and then 0.4. Whether Player.Run with a single argument really counts unscaled time, and what frame step it uses by default, still needs a check before I rely on it. If it counts scaled time, the effect would not reach the end of its lifetime and the final null check would fail. The total of 1.1 real seconds should still land past the one-second lifetime, which I take to come from AddController(fx, 1f, 1f). The asserts stay the same.

In the blink test I drop the ternary that maps the state to "idle" or "blink". I assert instead that the state is not "blink" before running, and that it is "blink" after 40 seconds.